The BGL and RSL tests have no way to drive the modal listing selector. Its dialog blocks the lookup call, so tests cannot read its status, page through results or pick a listing. Tests need to act on the open selector once its search finishes, and a dialog that is stuck or mishandled must not hang the test run.

PerformLookup opens the listing selector with a modal dialog, which probably goes through Animate.DialogUpRight and ShowDialog. The call does not return until the dialog closes, so a test cannot do anything between the dialog opening and its result. The test thread is also the UI thread, so the only way to reach the form is from inside the modal message loop. A WinForms Timer does that. I start it before the lookup and it polls every 50 ms for Application.OpenForms["ListingSelectorForm"]. Animate's finished callback is not a hook a test can reach cleanly, which is why I poll instead.

The form counts as ready when it is visible and either the Message panel of its status bar has text or gridEX1 is hidden, meaning no results. I allow 10 seconds. If the search is not done by the deadline, or the callback throws, I close the selector if it is still visible, and a thrown exception is written to stderr. That way a failure shows up as a failed assertion on the values captured, not as a hung run. The callback should end with its own OK, Cancel or double-click. Tests should check the status text, the paging controls and the outputs after the selector closes.